Reading objects from a network controller fails outright when an object's name has a space but no hex number after it, such as "INP door". Such objects should be read with position 0. Also, a view whose first Connect was refused cannot connect later, even once the device appears.

When an NA answer contains a space, the code takes everything after the first space and runs int.Parse on it with AllowHexSpecifier. A user-chosen name like "INP door" makes that throw, and the whole object read fails. I'll switch to int.TryParse with the same hex style and NumberFormatInfo.CurrentInfo. On failure the out value is 0, so such objects get position 0 and discovery goes on. Names with a valid hex suffix still parse as before. The serial view has the same parse and needs the same fix. Tests should read a device whose object is named "INP door" and expect positions 0 and 10.

In the rejected-session branch, the code calls _racsManager.RemoveSession(handle) and sets _sessionRejected, but leaves _sessionHandle at its old value. A later Connect on the same view then probably acts on that dead handle instead of opening a new session. I'll set _sessionHandle to -1 right after the session is removed. To pin this down, a test should make Connect fail against an absent address, attach a device at that address, and expect a second Connect on the same view to succeed.